The IncluiItens routine, which copies items into a contract, sets and resets the hourglass cursor through the old Screen object. The project now reaches the screen and cursor through Screen6. The routine should do the same, so the cursor is set and restored the way the rest of the migrated code does it.

IncluiItens sets the cursor to vbHourglass on entry. It resets it to vbDefault in three places: the early exit when the contract year differs from DtAnoProcesso, the contract has an expense and there is no annual turnover; the success path after supCommitTrans; and the trata_erro handler before supSMsgBox shows the translated error. All four go through Screen.MousePointer. Elsewhere the screen is probably accessed through Screen6, likely a compatibility object in another file, so these references are inconsistent and may not work under the migrated runtime.

I will switch all four to Screen6.MousePointer and leave the values and control flow unchanged. Missing even one reset would leave the hourglass stuck on that exit path. This matters most in the error handler, which calls supRollback first when glbInTransacao is set. I still need to check that Screen6 is declared and exposes MousePointer, and whether other routines in this file still use Screen. A test should drive each path (turnover missing, successful insert, failed insert) and confirm the cursor ends at vbDefault.